Several anatomy test classes each keep their own copy of the same lobby-opening command sequence and its helper. Some also repeat code for saving a scene and reading back its parts. The copies can drift apart and make the tests harder to maintain. Each of these should be defined in one place and shared by the anatomy tests.

Right now AnatomyViewTests has its own Open array (frames 400, click LS26, frames 300, click MM0419, frames 600) and a private After that prepends it to a test's commands. AnatomyTests already defines the same Open and After. So do AnatomyPanelsTests and another test class, and those two also each have their own way to save a scene and read its parts. AnatomyTests already has the fuller helpers: SaveScene takes a name, Scene loads the saved file, and Parts marks faded parts. My plan is to make After, SaveScene, Scene and Parts internal in AnatomyTests and use them from the other classes, instead of writing a new shared helper class.

In AnatomyViewTests I drop Open and After and add a using static for AnatomyTests, so the calls to After stay as they are. The one-line Input prefix is used only here, so it stays. One edge case: AnatomyTests.Parts appends "faded" to a faded part. The panels test expects plain ids, and that only holds while none of its parts are faded. Its expected string should still pass, but I need to confirm that by running it. The view tests should behave exactly as before.